Creating a test arrangement does not return the new arrangement's ID. AddArrange always returns 0, so callers cannot refer to the session they just created. Also, asking GetTestArrangeId for a paper that has no arrangements yet fails instead of returning 0, although its comment promises 0. Both methods should behave as documented: AddArrange should return the ID of the inserted row, and GetTestArrangeId should return 0 when a paper has no arrangement. Right now any workflow that creates a session and then links to it breaks.

AddArrange runs a plain insert through ExecuteScalar. With no result set, the scalar comes back null and Convert.ToInt32(null) gives 0, as the existing comment admits. The fix is to make the statement return the identity. Appending "select @@IDENTITY" to the insert matches how the tests already get new IDs, for example in the FEATURE inserts. A separate round trip would need a second query on the same connection and would gain nothing. @@IDENTITY can pick up an identity produced by a trigger. I still use it to stay consistent with the rest of the code, but it is probably worth checking whether testarrange has triggers.

GetTestArrangeId has a subtler problem. max() over no rows still returns one row, holding DBNull. The comment claims Convert.ToInt32 maps that to 0, but Convert.ToInt32 throws on DBNull.Value and only maps a true null to 0. So a paper with no arrangements raises an exception. I wrap the value in DBUtil.DB2Value(dr[0], 0), which turns DBNull into 0 and makes the comment accurate. The same misconception appears in GetFeaturePartitionNumber, and the USERPROBLEM FavoriteID reads have the same DBNull problem, so those get the same treatment.

Tests should check three things. AddArrange returns a positive ID equal to the row actually inserted. GetTestArrangeId returns that ID afterwards. For a paper with no arrangements, GetTestArrangeId returns 0 without throwing. Callers that ignored AddArrange's return value, or relied on it being 0, still need a look.